The zip task works out in three places whether it owns the target output stream, and each place repeats the same rule. Either it closes a file it opened, or it leaves a stream stored in an Object variable open for its reader. The copies can drift apart. That rule should live in one place next to stream setup.

Right now each of the three target-handling paths in the zip task calls m_helper.SetupOutputStream(Target, IsTargetVariable). Each then computes bOwnStream by hand as !(IsTargetVariable && m_helper.GetVariableType(Target) == TypeCode.Object). The ownership decision matters: a decompress into a folder disposes an owned file stream and deletes the file, and a stream handed over through an Object variable has to stay open. Keeping that expression in three callers invites a mismatch. I'm putting it in the helper as StoreStream, which returns the stream and reports ownership through an out parameter. That way each caller keeps its existing bool bOwnStream local and its dispose logic unchanged.

I'm not folding the flag into the return type. A wrapper type would force changes to every use of outStream. The helper evaluates the same expression as before, so behaviour should stay the same. A non-variable target gives ownStream true. A variable target of a non-Object type also gives true. Only an Object variable gives false.

Other callers of SetupOutputStream probably need a look for the same pattern. A test should pin ownStream for file, Object-variable and non-Object-variable targets.